The game class has picked up dead locals and fields. A `tmpDescript` field is never used. The cell-processing loop carries a counter `t` and an array `enie` that do nothing. The update method declares a `tmp` that is never read. Each of the four arrow-key movement branches stores the `CheckEnterable` result in a throwaway boolean just to test it once. This clutter makes the movement and level-parsing code harder to read, and it probably produces compiler warnings. The code should be cleaned up with gameplay behaviour left exactly the same.

In its current state the class holds an `Int32 tmpDescript = 0` field next to `description`, and nothing reads it. The method that starts from `LvLKolMaPublic[PositionY++, PositionX++]` declares `int t = 0` and increments it at the end of every pass through the `while (i < 99)` loop. Only `i` controls the loop, so `t` never affects anything. The same method also declares `String[] enie` without ever assigning or reading it. In the update method there is an `Int32 tmp = -1` that appears unused within it. In each of the Up, Down, Left and Right branches, the code computes `newpos`, checks the bounds, stores `CheckEnterable(...)` in a local `tmpErg`, and then tests `tmpErg`.

The fix is simply to delete the unused declarations and the `t = t + 1` increment, and to call `CheckEnterable` directly inside the `if` condition. Each `tmpErg` is read exactly once, immediately after it is assigned. Inlining the call therefore keeps both the evaluation order and the number of calls the same. Since `CheckEnterable` could have side effects, keeping it called exactly once per attempted move matters. I also considered pulling the four nearly identical direction branches into a helper, but that would change structure and risk changing behaviour. It is a separate refactor, so I'm keeping this change to dead-code removal only.

Before deleting `tmpDescript`, I still need to confirm it isn't referenced anywhere else in the class or elsewhere in the project. Names like `tmp` and `tmpErg` are local, so the compiler will flag any use I miss. I should also check that `tmp` isn't used further down the update method beyond what I've inspected. If it is, removing the declaration will fail to compile, which makes the problem obvious rather than silent.

No behavioural test should need to change. A quick regression check is enough: movement in all four directions still succeeds into enterable cells and is blocked both by non-enterable cells and by the grid bounds. Movement should still only happen while `FlagDialog == 0` and `description == -1`. The level-cell loop should produce the same results as before. A clean build with fewer unused-variable warnings is the main signal that the cleanup worked.